Saving a spectrum or reading spectrum formulas can go wrong on machines whose culture writes decimals with a comma, such as German. The tests always run in one culture, so they never catch this. They need a simple way to run a step under another culture, with the original culture always restored afterwards.

Today the test helpers can create folders, Gaussian spectrum files and a main form, but nothing switches the culture. Number formatting such as `ToString()` and `float.Parse` without an explicit culture therefore runs only in the machine's own culture. I'm adding a static generic helper. It remembers `CultureInfo.CurrentCulture`, sets the thread's `CurrentCulture` to `new CultureInfo(name)`, runs a `Func<T>`, and restores the old culture in a `finally`. That way a failing assertion or exception inside cannot leave later tests in "de-DE". The culture is per thread, so tests running in parallel on other threads are not affected. The delegate is synchronous, so that is enough.

I chose `Func<T>` so a call whose result is checked, like the private `ReadInput` call asserted to return null, can be wrapped directly. A void step such as `SaveSpectrum` just returns 0. I only change `CurrentCulture`, not the UI culture, because number formatting is the concern. The tests should pin two things. A spectrum saved under "de-DE" must load back with identical points. Formula parsing under "de-DE" must still produce a coefficient like "0.5", with no stray comma splitting the fields.